The achievement reporting code repeats every achievement ID as a string literal inside each report call, even though the class already declares a private field for each ID at the top. When the placeholder IDs are swapped for the real Play Games IDs, someone has to edit each one twice, and a call that gets missed silently reports to an ID that doesn't exist. One of those fields is also misspelled. Each ID should be defined in exactly one place, and every report should use it. Which achievements unlock at which counts must not change.

Right now TriflesAchievements declares one private string per achievement: Stone_Breaker, Miner, Crush_All, Little_King, the robot and boss sets, Lucky, You_Crafty, God_Luck, Luck, What_Luck, and one spelled Despite_everyting. The report methods ignore those fields. Every Social.ReportProgress call, plus the one PlayGamesPlatform.Instance.IncrementAchievement call, passes its own literal such as "ACHIEVEMENT_ID_MINER". The fields are probably never read anywhere, so they document intent but do no work.

That is the problem. The IDs are placeholders and will need to be replaced with real Play Games IDs. If someone updates only the fields, nothing changes at runtime. If someone updates only the literals, the fields drift away from the values actually used. The misspelled field name makes it worse, because searching for "Despite_Everything" finds the literal and not the field.

My fix is to rename the field to Despite_Everything and make every report call pass the matching field instead of a literal. The other direction, deleting the fields and keeping the literals, is also possible. The class already shows which way it wants to go, though, and the same cleanup applies elsewhere: Pause gets its default volume values from named defaults, and GameSettings calls ShowLeaderboardUI with a Leaderboard field instead of an inline placeholder. Keeping the declarations and using them makes all three consistent. Moving the IDs into a shared static class or a generated resources file would be a larger change than this needs.

Behaviour has to stay identical, so each field's value must match the literal it replaces character for character. I need to check the ones declared above the lines I'm editing, probably at the top of the class, against each literal. A wrong pairing would be easy to make, for example passing Luck where Lucky belongs, since the names are close. I'm leaving the tier logic alone. That covers the meteor and robot thresholds at 50, 250, 1000 and 5000, the boss tiers at exact totals 1 and 2 and then 3 or more, and the box tiers at 10, 25 and 50. It also covers the What_Luck branch, which increments by 2 steps per call instead of reporting 100.0f. Only the identifier argument changes. The empty success callbacks stay as they are.

Apart from that rename, nothing else in the file needs to change. If any other script refers to the old misspelled name, it would break, but the field is private, so that can only happen inside this class. A quick search should confirm nothing else in the class still uses the old name.

A test should check that each tier reports the expected ID string. It should feed counts at the tier edges (49, 50, 249, 250, 999, 1000, 5000 for meteors and robots; 1, 2, 3 for bosses; 10, 24, 25, 49, 50 for the boxes) through a stubbed social layer and assert the captured ID and progress value. That includes asserting that the What_Luck branch calls IncrementAchievement with 2. A simpler guard would also help: assert that each field equals its previous literal, so a later ID swap is made on purpose and the pairing is checked.